The free-space check that runs before writing into a storage folder calls the native utilities object by an unclear method name that the shared native utilities interface does not declare. It should use the interface's own free-space query, so this check builds and behaves the same as every other storage component's check.

Right now this method resolves the root folder for the id through `_pathProvider`. It asks `_nativeUtilities` how much space is free there, using a member whose name is unclear. If the result is strictly less than `requiredBytes`, it throws with `root` and `requiredBytes`. The interface only exposes members like `PathExists`, `OpenPath` and `GetFileSize`, so that call probably does not bind. The same thing happens in every sibling store, each calling its own differently named member.

I am adding `GetFreeSpace(string)` to `INativeCoreUtilities` and pointing each caller at it. I prefer this to declaring every odd name on the interface, which would leave many members meaning one thing. This file's namespace sits under `WelreLio._x_xxx__xx_xxx___`, so it probably resolves the interface without the alias the other files need. The concrete implementations still need a look to make sure they provide the new member.

The comparison stays strict, so exactly `requiredBytes` free passes. `folderType` still plays no part. A test with a fake should check three cases: below, equal to and above `requiredBytes`. It should confirm that only the first throws, and that it reports `root`.